The helpers and logger carry duplicate alias members: ErrorLogger has both LogError and Log, and DelegateFolderHelper has SetFolderPermissions alongside UpdateFolderPermissions. These alias wrappers are being retired. This file still calls them, so it must move to the canonical names or it stops compiling.

This file has two callers that go through aliases. The catch block logs with ErrorLogger.LogError(ex.Message, ex.StackTrace, DateTime.Now). The custom-permissions loop calls DelegateFolderHelper.SetFolderPermissions for each WellKnownFolderName key, passing a one-element Collection<FolderPermission>. In DelegateFolderHelper, SetFolderPermissions only forwards to UpdateFolderPermissions with the same arguments, and that wrapper is being deleted along with SetCalendarPermissions, GetDelegateInformation, FindFolderPermission, Name and PrimarySmtpAddress. Pointing the call at UpdateFolderPermissions therefore keeps behaviour the same: each permission still replaces the folder's entry for its user or is added. I expect the LogError alias is going the same way, since the other callers are switching to Log, so I use Log with the same three arguments.

I rename the calls rather than keep the shims, because keeping both names invites drift. A full build should confirm nothing else still references the removed members. A test should check that a custom permission still lands on its folder and that a caught exception still adds an entry to ErrorLogger.Errors.